The segmentation control still assigns node colors through the old background-plus-gradient property pair, which no longer matches the renamed two-color background naming on nodes and on the control's root, data and summary settings. The code needs to follow the new naming so it builds and keeps each node type's current colors.

Right now, when the control builds the root node, each data node and the summary node, it sets the node's BackColor and GradientColor from the matching control properties: RootBackColor and RootGradientColor, DataBackColor and DataGradientColor, and SummaryBackColor for both. The naming is moving to a numbered pair, a first and second background color, on both SegmentationNode and the control. So these three With blocks have to assign BackColor1 and BackColor2 from RootBackColor1/RootBackColor2, DataBackColor1/DataBackColor2 and SummaryBackColor1.

I am renaming the assignments in place rather than keeping aliases, so there is only one name for each color. ForeColor, AutoHeight and the empty Caption stay as they are. The summary node keeps getting the same color in both slots. That matches how it looks today, but whether it should use a second summary color still needs a look. Any designer-serialized values or other callers of the old names probably need updating too. This goes along with the parser form's accessor being renamed to ParserFunction. A test should check that each node type gets the same two colors it got before.